When a width/level cross-section is levelled from a benchmark with the instrument off the section, the foresight comes out without its ground height. That is because the entered instrument height never reaches the work data. Every combination of height reference point and instrument position should produce foresight heights.

Right now, after `SetMsrState`, the work's `HeightInstrument` is assigned from `ViewInstrumentHeight.Item` only when the reference is not `Benchmark` or the instrument sits on `XSection`. So for Benchmark combined with an off-section position (such as `InstrumentPosition.Other`), the instrument height is left unset. The old comment says this skip is on purpose. Yet in that case the BM shot places the axis and the backsight on a stake, and the foresight reduction probably still needs the instrument height to reach ground level. With it missing, the result has no height.

The fix is to always assign `HeightInstrument` and drop the condition. I'm keeping the separate Benchmark-plus-XSection branch that copies the stake height into `HeightStakeBS`, and I'll trim its comment, which now points to a skip that will no longer exist. I should check that the other three combinations don't depend on the height staying unset. A test should run the screens in order: benchmark, BM shot, off-section station with the backsight on the centre's 1.500 stake, then a foresight on a 1.200 stake. It should confirm that the top is 14.100 and the ground is 12.900.